Three property-group structs in App.Styling have names that do not match what they hold. BorderProperties holds text settings such as LetterSpacing, LineHeight, VerticalAlign, WhiteSpace, WordSpacing and TextShadow. TextDecorationProperties holds aural settings such as Azimuth, CueAfter, Stress, VoiceFamily and Volume. TextProperties holds paged-media settings such as Orphans, Page, PageBreakBefore and Widows. Anyone reading or extending the style code is misled. Each group should carry a name that matches its contents, with no change in behaviour.

Each of these structs is a plain bag of CssValue fields. Each has a copy constructor that assigns field by field, and the doc comments describe Reset. The contents are right. Only the type names are wrong. The text group is called BorderProperties, the aural group is called TextDecorationProperties, and the paged-media group has taken the name TextProperties. I rename the types to TextProperties, AuralProperties and PagedMediaProperties, and update each copy constructor's name and parameter type to match. This is a rename only: fields, field order, Reset and the doc comments stay as they are.

The tricky part is that TextProperties is reused. The old TextProperties becomes PagedMediaProperties, and the old BorderProperties takes over the TextProperties name. I have to treat it as a swap and move both names together. If I do them one at a time, I either get a clash or a reference that silently binds to the wrong struct. In the containing style class, the field types change. The Border field becomes TextProperties, Transition becomes PagedMediaProperties, and Text becomes AuralProperties. The field names themselves stay as they are for now. They are still misleading, so they deserve a separate look rather than being folded into this type rename. Any other references to the three old type names elsewhere in the project probably need the same update, so I need to search for them. For checking, a clean build is the main guard, because a missed reference fails to compile. A copy-constructor test for each renamed struct should confirm that all fields carry over unchanged.